In the iPerl communication sequence, the string that collects per-meter error messages is named errorFohrData. The name is misleading: it looks like a typo and does not say what the string holds. Readers have to trace its uses to see that it is the text shown to the operator. Rename it for clarity, with no change in behaviour or message text.

When a test result is present, the check loop walks every water meter position up to WMPositionsCount. For each meter that carries PrevWorkStepErrorFlag, it appends a Slovak line to a local string, iPerl plus the position, the message that the previous step was not recorded, and a newline. If errorsFound reaches cfg.IperlCheckErrorsToStop, that string is passed to LargeMessageBoxOp so the operator sees it. The name errorFohrData is unclear. It reads like a misspelling and hides the fact that the string is the accumulated operator-facing error text. I am renaming it errorMessages, in the same spirit as the other clean-ups going in now, temp7timestamp to lastTempCheckTime and averageTempClod to averageTempCold.

The variable is local to this block and used in three places: the declaration, the append inside the loop, and the message box argument. All three have to change together, and nothing outside the method can depend on the name. I keep the format string, the flag handling and the threshold comparison exactly as they are, so the rename stays purely cosmetic. No new test is needed. It is enough to confirm that the project compiles and that the existing behaviour is unchanged. The same error lines should reach the message box when the threshold is hit.